Uploading a library part's files to the signed upload address breaks on binary content such as footprints. The file is read as text before it is sent, so its bytes can come out altered. A rejected upload is also reported as a success. Files should arrive byte for byte. A refused upload should reach the caller and the user as a failure, not get confirmed.

Right now `UploadFileWithUrl` reads the file through `FileHelper.FileToString` and sends it as UTF-8 `StringContent`. Any byte sequence that is not valid text probably gets replaced or re-encoded, so binary footprints lose their exact content. After `PutAsync` it never looks at the response status. It fills in `pcburl`/`pcbmd5` and returns them even when storage has refused the PUT, for example because the body's MD5 doesn't match the `Content-MD5` the address was signed for. I plan to read the file with `File.ReadAllBytes`, send it as `ByteArrayContent`, and return null when the status is not a success. A null return rather than an exception fits the existing flow, because callers already consume `.Result` directly. The view's upload path must then check for null, tell the user the upload failed, and skip `UploadFileConfirm`. Otherwise it would confirm a file that was never stored.

The test extends the existing library test. It writes a 256-byte file holding every byte value, which is exactly the content a text round-trip would mangle, and asks for a FOOTPRINT address using that file's MD5 and size. It then asserts three things. Uploading the symbol file to that address yields null. Uploading the right file yields a non-null result. Downloading from the address returns identical bytes. Together these cover both refusal and byte fidelity.